In the reports controller, the error logging in the job-processing catch blocks is tagged with a misspelled class name, `ReportsServiceContoller`, which does not match the controller itself. The logger category should be the controller's real name, so that these errors build and appear under the right source in the OWIN trace output.

The two catch blocks in the job loop call `Startup.app.CreateLogger<ReportsServiceContoller>()` before writing the exception message. `CreateLogger<T>` on the server's own `Startup` object builds its logger from `typeof(T).FullName` through `DiagnosticsLoggerFactory`. That means the type argument sets the category under which these errors are traced. `ReportsServiceContoller` is misspelled and differs from the controller these blocks live in, which is probably `ReportsController`. If no such type exists, the file does not compile. If one does, errors are filed under the wrong name.

The fix is to pass `ReportsController` in both places. The catch bodies, the `WriteError(e.Message, e)` call, and the `ctx.Jobs.Remove(job)` that follows stay as they are. I should still search the project for other uses of the misspelled name. A test that forces one of these catches and checks that the trace entry carries the `DPLiteBackend.Controllers.ReportsController` category would pin the fix down.